The queue interfaces in UiPath.ProcessDiscovery.Queue expose members that nothing needs any more. The processing context keeps a dedicated input-image handle, a list of all input files, and a metadata dictionary and lookup. The storage provider keeps stage registration and stage queries. The wanted outcome is interfaces that declare only what callers actually use, so that every implementation has less to carry.

The interface in this file currently offers InputImageFileHandle, an InputFiles collection of name/handle tuples, a Metadata dictionary keyed by KnownMetadata, and GetMetadata. It also offers CreateTempFile and GetInputFile(KnownFiles). Input files can be reached through GetInputFile by key, so the extra accessors duplicate it or sit unused. That is probably why they can be dropped. Once they are gone, the System.Collections.Generic using is no longer needed. On IQueueStorageProvider, AddStage, GetStages and GetDoneStages can go, because GetScreenshotsToProcess already returns the done stage keys for each screenshot.

I am removing these members instead of marking them obsolete, because these are internal contracts. Every implementation and every mock has to drop the matching members, and any caller that read metadata or InputImageFileHandle has to move to GetInputFile or stop doing it. I still need to check for KnownMetadata uses. Compiling the solution should catch leftover references. Existing processing tests should pin down that input files are still resolved through GetInputFile and that GetScreenshotsToProcess still reports the correct done stages.